Several test classes each declare their own private dictionary-backed settings cache that implements ISettingsCache. The copies are nearly identical, and one of them is even named the same as the shared test fake DictCache. That duplication is noise and makes it easy for the copies to drift apart. The settings-provider tests should use the single shared in-memory cache fake that other tests already use, so there is one test cache to maintain.

Right now WarehouseRulesTests, SettingsProvidersTests and SettingsProviderTests each define a nested class that derives from Dictionary<string, object> and implements ISettingsCache. Each one has a Get<T> that casts on a hit and returns null on a miss, an Add<T> that overwrites the key and ignores the expiration, and an explicit Remove. The shared DictCache fake already has the same Get and Add semantics, but it only implements IEnumerationTableCache, so it can't be assigned to the Cache of a WarehouseSettingsProvider or an ItemsLimitsByTiersValidatorSettingsProvider. I could rename the local copies to stop the clash, but that keeps three duplicates alive.

Instead I'll have DictCache also implement Dalnetix.ModuleSettings.ISettingsCache, with its own explicit Remove that calls TryRemove, the same as the enumeration-cache Remove. I fully qualify the interface name because the two interfaces could clash by name. Then I delete the nested classes and use new DictCache() everywhere. SettingsProviderTests needs a using for Dalnetix.Tests.Fakes, which is probably where DictCache lives. One place builds a cache with an indexer initializer (["Settings_REL"] = ...). ConcurrentDictionary supports that, so it still works. The tests themselves keep their assertions, so they pin down that the provider caching behaves the same with the shared fake.